The messages page stores the other party's person type in a private field named `_conversationPersontype`. The lowercase "t" in "type" does not match the constructor parameter `conversationPersonType`, the sibling field `_type`, or the usual PascalCase pattern elsewhere in the class. The mismatch makes the field easy to misspell and harder to search for. Please rename the field so its casing matches the parameter it is assigned from. Behaviour should stay exactly as it is: the same sender and receiver routing, the same reload after send and delete.

The page keeps a few pieces of conversation state as private fields: `_id` and `_type` for the current user, and `_conversationPId` and `_conversationPersontype` for the person on the other side. The constructor copies its `conversationPersonType` argument into `_conversationPersontype`. After that, the field is read in three places. The send handler uses it in four if-blocks that choose between SIdMaker and TIdMaker and pick the receiver field. Each successful send calls `BindContext` with it. The delete path calls `BindContext` with it after removing a message.

Nothing is broken at runtime. The problem is only the name: "Persontype" with a lowercase "t" sits next to the properly cased parameter it comes from. Anyone typing the field from memory writes `_conversationPersonType` and gets a compile error. A case-sensitive search for the parameter name misses the field. I want the field to read `_conversationPersonType` so it matches both the parameter and `PersonType`, the enum it holds.

I considered dropping the field and reading a value from the view model, or storing a small conversation object instead of separate fields. Both would change how state flows through the page for no gain. The request is purely about the name, so a straight rename of the private field is the smallest change that fixes it. Because the field is private, every reference should be in this class, and the compiler will flag any I miss. I'll let the IDE rename it rather than edit by hand so nothing slips through.

Every use has to move together: the declaration, the constructor assignment, the four type checks in the send handler, the four `BindContext` calls after a successful send, and the one `BindContext` call after delete. The conditions and arguments must keep the same order: `_id, _type, _conversationPId` and then the person type. The behaviour stays the same. For example, the Student-to-Student branch still sets `SIdMaker` to `_id`, and a failed send still keeps the text box contents. I should also check whether any XAML binding or reflection refers to the field by name. That is unlikely for a private field, but worth a quick search of the project for the old spelling.

There are no real edge cases, since the rename does not touch control flow. The one subtle point is that a partial rename would not compile, so a clean build is itself strong evidence the rename is complete. Comments mentioning the sender and receiver fields describe the logic, not the field name, so they need no change.

For testing, the goal is to confirm behaviour is preserved. Sending a message in each of the four pairings (student to student, student to teacher, teacher to teacher, teacher to student) should still set the matching maker field and reload the list. The text box should clear only when `SendMessage` returns true. Deleting a message should still reload the conversation. If there are existing UI or view-model tests around these paths, they should pass unchanged. No new test is really needed for a private rename.